The control program should also run under Mono, but there the radio's replies are never picked up, because the serial port's data-received event never fires. The program also depends on the Windows API Code Pack, which blocks that use. Separately, each screen-scaling lookup takes a desktop device context and never gives it back.

Right now the serial sender thread loops forever, and on the AR-DV10 it waits 20 ms each pass. Incoming data is handled only by com_DataReceived, which the SerialPort event calls. Under Mono that event is never raised, so replies pile up unread. I don't want a second reader thread that could race with the handler. Instead the existing loop checks, at the top of each pass, whether we are on Mono and COMport is non-null, open and has BytesToRead above zero, and if so it calls com_DataReceived directly with null event args. I still need to confirm that the handler never touches its event-args parameter. On Windows the booMono check is false, so nothing changes there.

The Code Pack usings come out of this file. Other files drop them too, and a small user32 helper takes over the progress-bar state. In getScalingFactor I keep the Graphics object so I can call ReleaseHdc before returning. A test should show replies being processed on Mono and that Windows behaviour is unchanged.